On the staff master screen, the Add Staff button does nothing, so there is no way to register a new staff member from this form. Clicking it should ask for the new staff member's details, save them, and show the new person selected in the current section's staff list. Cancelling should leave the list untouched.

The form already has an addItem function just above the Update handler, but btnAddStaff has no Click handler, so the button is dead. By its call pattern, addItem probably asks for a name through frmJPInput, inserts the row and returns the new ID, or 0 when the dialog is cancelled, the same way the addItem in frmMasterBySection does. I will call it with 0 and should check in its body what that argument selects. I will make the handler check for a nonzero result before doing anything else.

After a successful add I reload lstStaff with listSet, filtered on the section chosen in cmbSection, and pass the new ID so that it becomes the selected entry. Inserting an item into the list by hand would skip the ordering and itemdata set-up that the other reloads get from listSet. If the user cancels, nothing is reloaded and the current selection stays as it was. To test, add a staff member and confirm it appears selected under the current section. Then cancel the dialog and confirm that no row is created and the list does not change.